The data object sources in PrireLin.Frameworks.DataObjects pull in many using directives they do not need, including CoDIA and master-service namespaces. That hides the files' real dependencies. They also spell out a needlessly long DataObjects.Framework qualifier. These files should reference only what they actually use, and should build and behave exactly as before.

In the generic enum data object, the file imports CoDIA.Alarms, CoDIA.DataObjects, CoDIA.NetModules, CoDIA.Plugins and BrinoLin.Infrastructure.KeyGenerator, but nothing in it appears to use them. GenericEnumStaticTemplate also sets Parent through DataObjects.Framework.DataObjectBase.GetStaticTemplate. Inside namespace PrireLin.Frameworks.DataObjects, Framework already resolves to the nested namespace, so the shorter Framework.DataObjectBase reaches the same template. The string and command templates use the same long form, and I shorten them the same way. Doing this across the data object files, instead of leaving the stale imports, makes the real coupling to CoDIA and the master services visible.

The risk is that a removed import was supplying an extension method or a name used implicitly. So each file needs to compile cleanly, and I have to make sure Framework does not become ambiguous with another visible namespace or type. Behaviour must not change. A test should confirm that the template's Parent is still DataObjectBase's static template, so attribute lookup still falls back to it.